When a battle opens, the gold-weapon buy button is already visible on the battle HUD. It should stay hidden until the player has taken the tutorial weapon, as the real game flow expects. Otherwise the offer appears too early, and tests of that flow cannot check when it first appears.

The battle scene setup turns on `PanelBattleControl.goPanelBattleControl`, the HP layer and the other starting layers. It hides the level-up notice among others. It never sets `goGoldWeaponBuyBtn`, so the button probably keeps whatever active state it was built with and shows at once. The game code seems to show it only after the tutorial gun is used, so nothing in the setup puts the starting state right. I could change the panel's own logic to hide the button. But this setup method is where the opening state of each layer is already set, next to the level-up notice. Hiding it here keeps the game code untouched, and I will extend the comment to say why.

The test should start a battle and assert that the button is inactive. It should then click `goTutorialGunBtn`, tick, and see the button active. Next it clicks the buy button and checks that the `SmartPosterItem.goOkNormal` prompt exists. After clicking through it, Diamond should be unchanged and no engine exceptions should be logged.